When the ERP sends a batch of workshop records with mixed operation types, the workshop sync applies them grouped by type in dictionary key order, not in the order sent. A delete followed by a re-create for the same record can therefore run out of sequence. Operations should run in arrival order, while consecutive records of the same type still go through as one batch.

Right now MesWorkShopManager maps each incoming unit with GetMesWorkShop. It then builds a dictionary with GroupBy on Type followed by ToDictionary, and loops over that dictionary inside UseTransaction. Every record with a given Type goes into a single group, no matter where it sits in the input. The groups run in dictionary key order, so a sequence like create, delete, create collapses into two batches and the original order is lost. The depot, organize, item type and inventory demand managers build the same dictionary and have the same fault. All of them should switch to the shared CollectionUtil.GroupConsecutive helper so the behavior matches everywhere.

Calling GroupConsecutive(unitList, s => s.Type) keeps batching for runs of the same type but processes those runs in input order. I am assuming the helper returns key/list pairs, so the foreach over kvp and the switch on kvp.Key should work without changes. That needs checking, and so does any handling inside the loop that assumes each Type key appears only once. I will also update the comment above the loop. Tests should cover an alternating sequence like the ["0","1","0"] case, to show three groups run in that order. They should also check that adjacent records of the same type end up in one group.